Saving an appointment fails in two cases that should be allowed. A new booking cannot be dated in the past, so a visit that has already happened cannot be recorded after the fact. An employee cannot be booked twice at the same time. Staff need both to be possible. Saving should still require a customer and a phone, and should still refuse changes to an appointment that is no longer booked.

The save path for one appointment returns false with "请选择预约的客户" when the customer is missing and with "请填写预约电话" when the phone is missing. For a new booking (ID 0), it also rejects an ORDER_TIME earlier than one minute before now, with "预约时间不能早于现在". When YG_ID is set and the DAL's IsEmployeeBooked finds another booked order (STATE 0) for that employee at exactly that time, excluding the order's own ID, it rejects with "该员工在这个时间已有预约". I could relax these two rules, for example with a wider time margin or a warning, but the requirement is simply that both cases are allowed. So I drop both branches. Nothing else uses IsEmployeeBooked as far as I know, but I should search the project for callers; if there are none, I remove it from the DAL interface and the implementation. The header comment loses its mention of both rules.

In the tests, AppointmentChecks keeps the missing-customer case and the successful save for 赵六 with employee o2. It drops the past-time assertion and the double-booking assertion, and its comment is narrowed to match. A test could also confirm that a second booking for o2 at the same time now succeeds.